The debug menu can only be reached in code today: its items sit in a list that the test drives directly, and nothing in the running game opens it. Its "返回登录" command only drops the player back at the login screen, with no way to pick a different account. I want a debug window that F5 opens during play. It should show the 优化 and 命令 groups, with each optimize item acting as an on/off switch. It should also offer a "切换账号" command that takes "account:password", fills them into the login and returns to it. Without this, testers can't change accounts quickly in a running build.

The current test logs in, calls Debug_Menu.BuildMenu and picks entries straight out of Debug_Menu.MenuList by their key. It toggles " 优化 / 资源回收" by calling Clicked twice and checks useObjectRecycler only after the first. It then clicks the 返回登录 entry and checks that the login dialog is open and the HUD is not. None of that goes through anything a player sees or presses, so it can't tell whether the menu is reachable in the game at all. The plan is to draw the same items in an on-screen immediate-mode window, shown only while its flag is set, that F5 toggles each frame.

The test then has to drive the window the way a user would. It presses F5 through the input key set and clicks buttons by their label, which probably needs the GUI stub to accept a pending click and a pending text. A click should be consumed only when a button with that label is actually drawn that frame, so I can assert the pending click is cleared. After a click, the open group folds up again. That means each toggle has to reopen 优化 first, and clicking it twice must restore the original value.

For 切换账号, the text has to be split at the colon into account and password. The account should be stored where the login reads its name, PlayerPrefs "name". The password should go into ViewLoginLogic.passwordText, and then the game returns to login the way 返回登录 did. I still need to check how a value without a colon should behave. The test should pin down three things: the window is closed until F5, the switch flips and restores, and after confirming, login is open, the HUD is gone, and both the name and the password carry the typed values.